In CardScript, the private array holding the per-board card sizes is called `card`. When you read it beside locals like `cardSize` and `cardCount`, it sounds like a single card. The expression `card[tNum - 1]` doesn't tell you it picks a pixel size for one of five boards. I'd like the field's name to say that it holds the list of card sizes for each board, and the comments that mention it to match. Behaviour, values and layout should stay exactly as they are.

In `Start`, the five-element `card` array gets one of two sets of sizes, chosen by the screen height. At 768 pixels or below it gets 256, 170, 128, 105, 85. Above that it gets the doubled set. The layout method later reads `card[tNum - 1]` into the local `cardSize`. The name `card` hides what the array is: a table of sizes, one per board. That is easy to mix up with `cardSize` and `cardCount` in the same method, and with the card objects themselves. Naming it `cardSizes` makes it plural and says what the values mean.

I'm choosing a plain rename over something bigger, like a method that maps `tNum` to a size or a lookup keyed by resolution. Those would change structure without adding anything. The only confusion today is the name. The array stays private, so the rename should only touch this class, and I'll search the rest of the project for `card` used this way to confirm. Two comments mention the field and need to follow the rename: the summary on `Start`, and the note on `tNum` in the layout method, which also says other values throw. The note saying any `tNum` outside 1 to 5 throws on the index still holds. I'm keeping it, not adding bounds checks, because this change is only meant to rename.

Nothing should change at run time. The same two size sets are assigned on the same height condition, and the same index is read. A test should check that for each `tNum` from 1 to 5, `cardSize` equals the expected entry from both the 768 set and the 1536 set.